The quest "continue" pop-up and the result pop-ups show up in the wrong place. Every GUI's layout gets pushed to a zero offset instead of keeping its own position, so these pop-ups are not centred. They should appear centred on screen, and the tests should prove a player can tap their buttons where they are drawn.

When clQGuiBase finishes loading, it always copies m_offsetX and m_offsetY onto layout.Root. Those fields stay at zero unless SetOffsetPos is called, so any layout that sets its own position gets moved to the origin. I will make the load step apply the offset only when SetOffsetPos has actually been called, using a flag that SetOffsetPos sets. I could instead seed the offsets from the layout's own root position, but SetOffsetPos can run before the layout exists, so a flag is simpler. A call after load still moves the root directly, as it does now. Some GUIs may have depended on being forced to zero, and those still need a look.

The continue pop-up's layout probably does not centre itself. I will give it an explicit SetOffsetPos(270, 480) when the scene creates it.

The tests currently tap the buttons through their reflected objects, which passes no matter where the buttons are drawn. I will switch them to screen coordinates instead. The "No" button is tapped at (150, 580), to the left of the centred pop-up, and must lead to a "result" step. The OK button on the first result pop-up is tapped at (270, 720) and must reach "result_reward". These taps only land if each pop-up is really drawn at the centre of the screen.